Tickets and Work requests to the admin service send the wrong bearer credential. The service, like hosted analysis, expects the signed-in account's Firebase ID token, so admin calls fail authorization. Admin work should authenticate with that ID token and handle error replies that omit fields.

The admin client builds each request from `target.Api("admin-work/" + path)` and links the caller's token with a 30-second limit. It then sets `Authorization: Bearer` from `target.AccessToken`. The backend expects the Firebase ID token, which is what `BackendAccess` carries as `IdToken`. The hosted analysis client is moving from `auth.Token` to `auth.IdToken` for the same reason. I'll give `BackendAccess` an `Api(path)` helper rooted at `v1/` on `HostedAnalysisClient.Service`. That lets the admin client probably take a `BackendAccess` directly and send `target.IdToken`, instead of keeping a separate access shape with its own token field. Callers that build the target still need a look so they pass the backend access.

For failures, I'll add a `RemoteProblem(Code, Message)` record whose fields are both nullable, because the admin service may leave either out. Reading it must fall back to a generic message rather than throw. `AdminWorkException` gains an optional inner exception so the underlying cause survives when a transport or parse error is wrapped, although `Unavailable()` still passes none. Tests should pin down three things. The Authorization header must equal "Bearer " plus the ID token. The request URI must land under `v1/admin-work/`. An error body missing `code` or `message` must still produce a readable `AdminWorkException`.